When a script searches every folder recursively by name, for example GetDirectories("Data", SearchOption.AllDirectories), it misses a matching folder that sits below a folder with a different name, such as Program/Data. The search should filter only which folders are returned and should still look inside every subfolder, the way a recursive file-system search usually behaves.

GetDirectories currently builds its folder list from ArchiveFolder.GetFolders(searchPattern) and recurses only into those folders. The pattern therefore filters both what is yielded and what is descended into, so with AllDirectories a non-matching parent hides every matching descendant. The doc comment even describes this as intended, but scripts expect the usual recursive-search meaning, in which the pattern only selects results.

I want the pattern matching to stay with the archive API and not reimplement wildcard logic. So I collect the names that GetFolders(searchPattern) returns into a set, walk all of ArchiveFolder.Folders, yield only the folders whose names are in the set, and still recurse into every folder when AllDirectories is set. This relies on folder names being unique within a parent, which is probably true but still needs a look. Pre-order stays the same. TopDirectoryOnly yields the same matches as before. The doc comment has to be updated. A test should create Program/Data, search for "Data" with AllDirectories, and expect exactly "Data".